The professor's printed schedule map needs each hour row to carry the entries for all six days, Monday to Saturday, in one value per row. This is so the report can show a full weekly grid per professor and semester instead of missing or misaligned day cells.

The form probably already builds the schedule grid as one flat list of cells, six per hour, starting at 7:00. The report, though, expects one string per hour row, in columns named horarioNN. I need a small step that takes that flat list and the row array the caller sizes. For each row r, it reads the cells from r*6 to r*6+5 and joins them with '~' so the report can split them back into day columns. I am keeping it as a plain index walk over the ArrayList and not reworking how the cells are gathered. Cell text such as "CALCULO\r\nH1 - 01\r\nA1\r\nACTIVO" holds line breaks, so the separator has to be a character that never appears in a cell.

The list must hold at least rows×6 entries, and no entry may be null, because ToString is called on each cell. The calling code that sends these rows to the report still needs checking. A test should load professor 90401 and confirm that the row for hour 7 has the CALCULO text in the Monday and Wednesday positions and empty strings elsewhere. It should also confirm that TUTORIAS lands on Wednesday at 10, and that professor 90402's rows are all empty joins.